Error messages for an unknown color space (when picking a default color) and for a non-positive dpi in rendering should reliably come from the model's resource strings. Today the bare `Exceptions` reference may resolve ambiguously or to the wrong class, risking build breaks or wrong messages.

Right now the switch over `ColorSpace` returns a transparent or zero color for Rgb, Cmyk and Grayscale. Any other value falls to the default branch, which throws an `ArgumentException` built from `Exceptions.ConNotGetDefaultColorForUnknownColorSpace`. That bare `Exceptions` is found by ordinary name lookup from inside `Dalrivex.DesignAtoms.ColorManagement`. The key lives in `Dalrivex.DesignAtoms.Model.Resources`. I import that namespace, but there is probably another `Exceptions` type reachable from here, so the short name is ambiguous or binds to the wrong class. The rendering code has the same pattern with `Exceptions.DpiOutOfRange`, so it needs the same fix.

I qualify the reference as `Model.Resources.Exceptions` at each throw site. Inside `Dalrivex.DesignAtoms` that resolves without doubt. The file already uses an alias for `ColorSpace`, and an alias for `Exceptions` would also work. Still, qualifying the two throw sites is smaller and leaves any other `Exceptions` usage alone, which still needs a look. Tests should check two things. Casting an out-of-range integer to `ColorSpace` should throw `ArgumentException` with the resource message. A dpi of zero or less should throw `ArgumentOutOfRangeException` with param name "dpi".